The managed-to-native conversion helpers in the dotnetcli namespace carry leftover clutter. There are unused using aliases for the GUID type and the MIDELOR Types namespace. Locals are named inconsistently: PascalCase ErrorMsg, a vague array. This makes the marshalling code harder to read and review. I'd like a behaviour-preserving cleanup that drops the unused aliases and gives locals conventional camelCase, descriptive names. Nothing observable should change: the same exceptions, messages and return values.

GetMxArrayFromObject and GetObjectFromMxArray both pass a lambda to a native call. The lambda captures any error string into a local named ErrorMsg, and the method throws an Exception with that message if it is non-null. Otherwise it returns the result. The result is a local called array in the first method and info.Value in the second. ErrorMsg breaks the usual camelCase convention for locals. array is vague, because what the method returns is an mxArray pointer. The _GUID and mt aliases at the top of the file appear unused here. Related interop files have the same aliases and similar odd locals, such as pin for a GCHandle and currentHierarchy_, so I'm tidying those in the same pass to keep the cleanup consistent.

The plan is to rename ErrorMsg to errorMsg and array to mxArray, and to delete the two aliases. The rename has to cover every use inside each lambda too, or the capture refers to an undeclared name and fails to compile. Before deleting the aliases I should check that neither _GUID nor mt is referenced anywhere else in this file. The compiler will flag any that are. Behaviour must stay identical: the null check, the thrown message text, and the returned pointer or value. No new tests are needed. Existing round-trip tests should still pass, including one that forces a native error and checks that the exception message is passed through.